Unlocking one achievement makes a different one show up as unlocked. The "littledictator.axisofevil" entry seems to carry the wrong Google Play achievement ID, so progress syncs to or from the services under the wrong achievement. Each achievement should map to its own ID.

The achievement table in CAchievementDataManager pairs each local key with two service IDs (the same ID twice for each entry here). The 500f "littledictator.axisofevil" entry uses "CgkIwbKutqASEAIQCA" for both, which is probably the ID registered for a different achievement, perhaps the one behind EAchievement.Distance20. If anything looks entries up by service ID, two entries sharing an ID become indistinguishable. Unlocking one then reports or displays the other. The fix is to give this entry its proper ID, "CgkIwbKutqASEAIQBQ", in both slots. The threshold, key, reward and consumables stay as they are. I'll still check the other entries in the table for duplicated IDs.

The services test should pin this down. It already unlocks Distance10 and checks that its key appears. It should also unlock Distance20 and then assert that the Launch500 key does not appear in the achievements output after clicking AchievementsButton.